In the accounting entry template edit form, the MsgBox style flags for the unsaved-line warning and the delete-line confirmation are combined with arithmetic addition. They should be combined as bit flags, so the intended dialog icon and buttons come out reliably and the code reads as flag composition.

Two confirmation dialogs build their style with +. GuardarDatosInterno uses vbQuestion + vbYesNo when bLineaModificada is set, and the line-deletion handler uses vbCritical + vbYesNo + vbQuestion. MsgBoxStyle values are bit flags. Adding them only equals OR-ing them when no bits overlap. vbCritical (16), vbYesNo (4) and vbQuestion (32) share no bits, so here their sum is identical to their OR. Combining with Or sets exactly the union of bits and states the intent clearly.

The change is to use Or in both calls and keep the message text, title and result checks (MsgBoxResult.Yes and vbYes) as they are. Mixing vbCritical with vbQuestion is still questionable, since the dialog can show only one icon. Fixing that is a separate decision and I'm not making it here. Other forms probably use the same + pattern and are worth checking too. A test should confirm each dialog still shows Yes/No buttons and that Yes still saves or deletes.